When an export or import fails partway, for example because the target folder does not exist or the CSV file is locked, the tool still reports "Export has finished" or "Import has finished". The failure should appear in the status bar and be written to the log, so users know the run did not complete.

Today worker_RunWorkerCompleted checks only e.Cancelled. Otherwise it sets the finish message, or the auto-update finish message when autoUpdate is on. The export and import routines swallow exceptions in empty catch blocks, so the worker never sees a failure and the handler has no reason to report one. Those catch blocks are changing to rethrow. After that, the BackgroundWorker will carry the exception in e.Error. That is the correct place to surface it. The alternative is catching inside DoWork and passing a flag through the result, which would add plumbing for something the framework already provides.

I check e.Error first, because accessing e.Result when an error is set would throw. I put e.Error.Message in statusLabel and add an ERROR LogLine to logFile. The cancelled and finished branches stay as they are. Tests should export to a path under a missing directory and import from a CSV held open with FileShare.None. In both cases the status must not read as finished. The CSV must still exist after the failed import.